Async methods across the agent take their cancellation token under the abbreviated name `ct`. Other .NET APIs and analyzers expect `cancellationToken`. Doc comments that refer to the parameter also read awkwardly. Rename the parameter to `cancellationToken` in the log shipper's public `RunAsync` and `FlushAsync`, and keep their doc comments matching. Behaviour must not change. Callers passing the token by name will need updating.

`LogShipper.RunAsync` loops forever. Each pass calls `FlushAsync` and then `Task.Delay` with `_interval` and `_time`, and both use the same token. `FlushAsync` waits on the `_flushing` semaphore, posts batches through `_sender.PostLogsAsync`, and returns quietly on any exception unless cancellation was requested. I am renaming `ct` to `cancellationToken` across the class. That covers the `paramref` in the `RunAsync` summary, the semaphore wait, the post call and the exception filter. The filter matters most. If I miss a reference there, it either won't compile or the failure will no longer let a cancellation exception through. This file is one of several getting the same rename. The update checker, update installer and job pipeline get it too.

I'm keeping it a pure rename here, with no other change to this class. Positional callers are unaffected. Callers that pass the argument by name (`ct:`) will break at compile time, so I'll probably need to search the solution for them, tests included. No new behavioural test is needed. Existing tests of flush-on-cancel and retry-on-error behaviour should pass unchanged. That is what shows the filter still checks the same token.